In the order list, the local that holds an order's status label ("ждёт оплаты", "взят", "открыт") is named `line`, which suggests a whole text line rather than a status. Rename it so the formatting code reads clearly. Output must stay exactly the same.

Inside the loop that builds the order listing, I compute a label from `o.State` and `taker`. `OrderState.Unpaid` gives "ждёт оплаты". Otherwise a non-empty taker gives "взят", else "открыт". The label goes into the `{1}` slot of the format string. Its name, `line`, is misleading here because the actual line is built with `text.Append('\n')` right next to it. I'm renaming it to `state`, which matches `o.State` and says what the value is. This fits the other small renames I'm making in this pass, such as `o1` to `match`, `b` to `prog` and `inProfiles` to `crafterCrafts`.

Nothing else changes. The ternary, the precedence of Unpaid over taken (the comment above still holds), the argument order and the appended customer and master text all stay as they are. Only two uses of the name exist, so no other code is affected. A test that pins the rendered text for an unpaid order with a taker, a taken order and an open order should pass unchanged.